The new test suites for product details and checkout each need to start the program, sign in and wait for the store page to finish loading before they can open a product. Today every test would repeat those steps. A single shared way to reach a loaded store keeps these tests short and consistent.

The test launcher helper already has Start, SignInAsync, RunAsync and UntilAsync. SignInAsync returns a signed-in MainWindowViewModel, but it does not wait for the home page's product list. Product tests need home.Products filled before they call shell.ShowProduct. I could leave each test to cast CurrentPage and poll IsLoading itself. That copies the same three lines into the product-details and checkout tests and invites subtle differences. Instead I add an instance method that does the whole sequence and returns both the shell and the HomeViewModel as a tuple, because tests need the shell for navigation and the home page for its products.

The method uses Assert.IsType on shell.CurrentPage. If sign-in ever stops landing on the home page, tests fail at that point with a clear message rather than on a null later. It then waits until !home.IsLoading. This needs a using for RenriDex.Modules.Home in the launcher file. The unreachable-server test builds its page from services directly, so it does not use this path.